On the result edit log view, the "[CanceDate]" placeholder is filled in only when an entry's action is "Cancel". For every other action, such as an ordinary edit, the literal text "[CanceDate]" shows up in the rendered log where the cancel date belongs. Anyone reading or printing the log sees raw template text. The cancel date field should show the edit date for cancelled entries and be empty for every other entry. This should hold for every result type the page renders and for the printed or exported version too.

In each block that builds a log entry from the template, the code checks whether drnum(0)("ActionName") is "Cancel". Only then does it replace "[CanceDate]", using GetDateString on TSD_EDDATE in "dd/MM/yyyy hh:mm:ss tt", or an empty string when TSD_EDDATE is null. Any other action skips the replacement entirely, so the token passes through to the output. The comment above the first block even states that the token text stays in the output. That is the bug, not a design choice. The [User], [Action] and [Reason] replacements after it run for every entry, so [CanceDate] is the odd one out.

The fix is to blank the token unconditionally once the Cancel branch is done. I could add an Else to each If. An unconditional Replace("[CanceDate]", "") after the block is simpler, though. It also catches any path where the date branch leaves the token in place. After a real replacement it finds nothing to replace, so it does no harm. There are four such blocks in this file, one per result-type rendering, and each needs the same line. The comment above the first block needs updating too. The file-generating code elsewhere follows the same Cancel-only pattern with _FileData and needs the same unconditional blank, plus its comment adjusted.

Tests should drive the page through a sequence of versions: an Edit, then a Cancel, then an Edit. On the Cancel version, the cancel date field should show the formatted edit date. On the non-cancel versions it should read as empty, not "[CanceDate]". The tests should also page with the navigation buttons and use more than one result type, so that every rendering block is covered.